The second ledger window opens with an empty grid. It does not show which database, computer, company or period it is working on. Its paging buttons, row-count box and page box do nothing.

It should open on the general journal (Nhật ký chung) for the working month and year. The journal should be split into pages of a chosen size. Each page after the first should start with the amount brought forward from earlier pages. Each page should end with the amount carried to the next page, or with the grand total on the last page.

Users should be able to move between pages with the buttons, with Enter, and with PageUp/PageDown.

Today the form has the paging controls: first, previous, next and last page, refresh, show all, first row and last row. It also has boxes for month, year, rows per page and current page. The constructor wires none of the buttons, so nothing loads or moves. I need a single routine that reads the month's voucher lines and builds the page being shown. The load, shown, key and closing handlers need to feed that routine.

On load I fill the database name, machine name and company label. I preset year and month from G.Von_bang_ngay, set the page to 1 and title the table "Nhật ký chung". The actual query waits for Shown, so the grid fills once the window is visible rather than during construction. The load, shown, key-down and closing subs carry no Handles clause. I still need to check that they are attached where the form sets up its events, probably with KeyPreview on so the form sees keys before the grid does. The button handler uses Handles directly, because its comment says the constructor wires none of the buttons.

For the data, I query Ct for dates from the first to the last day of the month, ordered by ngay_ct, so_ct and Id. I keep the result in Data_Tam and slice it in memory. I do not page in SQL, because each page's opening line needs the sum of all earlier rows anyway. With the whole month in hand, both the brought-forward amount and the running total are simple sums. I clone the table and relax AllowDBNull and ReadOnly on its columns so the summary rows can hold blanks. Pages after the first get a leading "Số trang trước chuyển sang" row. Each page then gets a closing row: "Cộng chuyển sang trang sau", or "Tổng cộng" on the last page. Column captions go through AccGridColumns. The row-count label shows the month's total lines, and the current-row box shows the index of the page's first line.

There are two modes. Kind 0 takes the page typed in the box. Kind 1 is for PageDown and PageUp inside the grid. It moves to the next page only when the focused row is the last row, and to the previous page only when it is the first row; otherwise it does nothing. That is why I remember the last key in Phim. Whatever grid key handler calls kind 1 still needs a look.

Edge cases I handle as follows. A month outside 1–12 or a year outside 1900–9998 gets an exclamation message and no query. A rows-per-page value below 1 falls back to 50. The page is clamped between 1 and SoTrang. An empty month still yields one page holding only a zero "Tổng cộng" row. Show-all sets the row count to the month's line count, at least 1, and returns to page 1. Closing the form clears Data_Tam, TrangLuaChon and SoTrang, so reopening starts fresh.

A test should pin several things. The brought-forward amount on page k must equal the sum of the first (k−1)·n lines. The closing amount on page k must equal the next page's opening amount. The last page's "Tổng cộng" must equal the month's total. PageDown away from the last row must not change the page. An invalid month must leave the grid untouched. The previous-page and next-page buttons at either end must stay on a valid page.